The state-restore code in the example deck view names its out variables restoredData, restoredData2 and restoredData3, so it is hard to tell which persisted value goes into DeckCard and which into DistinctCard. Use names that show this, with no change in behaviour.

Right now the restore path calls ApplicationState.TryTakeFromJson three times: once for the Deck under the ExampleDeckView key, once for a DeckCardModel under the DeckCard key, and once for a List<Card> under the DistinctCard key, each suffixed with DeckId. The results are joined with `&`. If the condition holds, the code clears IsLoadding, assigns Deck, DeckCard and DistinctCard, and returns. The numbered names carry no meaning. Since DeckCard and DistinctCard have different types, the compiler would catch a swap, but a reader still has to match each key to its assignment by hand.

I am renaming restoredData2 to restoredDeckCard and restoredData3 to restoredDistinctCard so that each name matches the property it fills. I am leaving restoredData alone because it is the only plain one left and clearly feeds Deck. The keys, the types, the `&` operators and the early return stay exactly as they are, because this change is a rename and nothing else. Similar components are also getting clearer restore names. The build proves the rename. A prerender-then-interactive check should confirm that all three properties still come back restored.